When I hover over a creature, the game shows only its normal name and tame text. Nothing tells me its taming progress, whether it has been fed, its growth, or its level progress. Nothing shows which foods it eats. Players need this to feed their animals well, so that information should appear in the hover text. When crouching, the creature's foods should also appear as icon rows under the text.

The feeding logic already lives in FeedSystem, which probably tracks taming, fed state, growth and level-up foods. Nothing hooks it into the game's hover UI yet, so Character.GetHoverText returns the vanilla string untouched. The least intrusive fix is a Harmony postfix on Character.GetHoverText that passes __result through FeedSystem.AugmentHoverText. That way the game builds its text first and we only append. The icon rows can't be carried by a string, so they need a second hook. A postfix on Hud's private UpdateCrosshair runs after the game has filled m_hoverName for the frame, and there FeedSystem.UpdateHoverIcons(player) can place the rows. Patching the private method by name is fragile, but it gives the right ordering.

Both helpers need to exist in FeedSystem. The test host needs a minimal Hud and item icons. Tests should check several things. A tame boar shows fed progress but not tame progress. When crouching, both food rows appear. When not crouching, no rows appear.